The vtable classes in the OLE and storage server code call static-initialization hooks on Pointer.OutOnly, Pointer.Const and IUnknownVTBL through short names (abpm, abvp, rud) whose meaning is unclear and that differ from type to type. Anyone reading or extending these vtables cannot tell what the calls do. I want every one of these hooks reached through one consistent, self-explanatory name, with no change in behaviour.

Before each Pointer.OutOnly is built, the vtable constructors call Pointer.OutOnly.abpm(). Before each Pointer.Const, they call Pointer.Const.abvp(). Each static constructor, such as IConnectionPointVTBL's, calls IUnknownVTBL.rud(). These calls are the explicit hooks that make sure the type's class initialization has run before it is used. Their purpose is the same every time, but the names say nothing about it, and each type uses a different name. That makes the callback tables hard to review. I plan to route all three through a single name, __clinit, which says directly that it is the class-initializer hook. The calls stay where they are and keep their order relative to the constructors they guard. I am leaving CoInterfaceVTBL.VirtualMethodCallback.rpe() and ComplexArray.StaticInitializer() as they are for now. They follow a different pattern, and widening the rename can come later.

The defining types must expose the new name. That means Pointer.OutOnly, Pointer.Const and IUnknownVTBL, and those files still need a look. Every caller across the ole and stg server vtables has to move in the same step, or the build breaks. I'll search the whole project for leftover abpm, abvp and rud calls. A test should check two things. Constructing a vtable such as IConnectionPointVTBL still yields the same callbacks, including the trailing out-parameter indices. And the IUnknownVTBL initialization still runs before the derived static constructor finishes.